When saving control state to XML, if a nested CourierUserControl has an XmlTagName, every control after it in the same container also ends up saved under that user control's XML node. Only the user control's own children belong there. Later siblings should stay in the parent node so the saved structure matches the form layout.

In saveControlsState, while looping over a container's controls, a CourierUserControl with a non-empty XmlTagName gets a new child node from XmlUtil.AppendNode. The code assigns that result back to the loop's node parameter. Recursion into the user control works, but node now points at the subnode for the rest of the loop. Every later sibling, whether it is another user control or goes through the plain else branch, is written beneath the first tagged user control. Two tagged user controls side by side would even nest into each other.

I'll keep node unchanged and introduce a local subNode that starts equal to node. It is replaced by the appended node only when a tag exists, and it is what I pass to the recursive call. An untagged user control still writes into the parent, as before. The misleading comment that describes the reassignment needs to change too. The loading path probably reads with the same nesting logic, so it still needs a look to confirm it doesn't carry the same leak. A test should save a container holding a tagged user control followed by a plain control and a second tagged user control. It should assert that both tags and the plain control's data are direct children of the parent node.